Mission scripts that give an NPC a weapon call it through several different names on Tutorial.CharacterHelper. In this mission that name is CharacterChangeWeapon; elsewhere it is Equip or an unclear AAAAAAAAAAAAAAAAAAAdd. Every caller should go through one consistently named helper so that weapon setup behaves the same everywhere and is easy to find.

This mission arms NPCs with Tutorial.CharacterHelper.CharacterChangeWeapon in two places. CarsTooFar gives m_Zed the M_2004_Collim_Muff with 0 as the third argument. The security loop gives each Security[i] a G_17 with 3, after setting agro, a target and HuntTarget, and before hooking OnDeath. Other scripts do the same job but call Equip or AAAAAAAAAAAAAAAAAAAdd, each passing a GameObject, a WeaponsKinds value and an int. The helper is being consolidated under PrepareWeaponType, so this file has to move to that name as well.

I am only changing which name gets called. The arguments, their order and where the calls sit stay exactly as they are. I would not add a wrapper or keep an alias, because that would keep the naming split. The other call sites have to be renamed the same way, or the build breaks. I still need to confirm that PrepareWeaponType means the same thing for the int argument as the old methods did, whether that is a slot or an ammo count. A test should check that m_Zed and the security guards end up holding the right weapon.